The review cell's hero-slot layout code in `SetLeftScroll` and `SetRightScroll` uses a local called `num` for the size of each side's player info list. The slot-placement logic branches on that value in many places, so it is hard to read: `num` does not say what is counted, and the comments have to explain it. The goal is a name that says plainly that this is the number of entries in the list, and comments that match it. Layout and behaviour must not change. This fits a wider tidy-up that replaces vague local names across the UI code.

Both `SetLeftScroll` and `SetRightScroll` begin by reading the count of their list (`m_myPlayerInfoList` or `m_otherPlayerInfoList`) into a local `num`. The rest of each method branches on that value together with `m_battleNum`. With one team and an empty list, a placeholder icon with its picture hidden holds the slot and shows the win or loss mark. With two teams and an empty list, placeholders fill slots 1 and 2 and slot 0 stays empty. With two teams and a count of 1, a blank placeholder goes in slot 2 and the real hero goes in `m_leftWidget[1]` or `m_rightWidget[1]`. Inside the per-hero loop, a count of 1 places the icon directly into a fixed widget at scale 0.8.

The only problem is readability. `num` hides what is counted, and the existing comment has to say "num is the full list count" so readers don't take it for a count of real heroes. That difference matters. The comment notes that a list holding one real hero and then an empty entry still goes to slot 0 and not slot 1, because the check uses the full list length.

For that reason I'm choosing `entryCount` and not something like `heroCount`. A name implying real heroes would make the slot-0 quirk harder to spot, because a reader would expect a hero-only count there. `entryCount` states exactly what `Count` returns on the list. I'm also leaving the local in place and not inlining `m_myPlayerInfoList.Count` at every branch. Reading the count once keeps the conditions short and avoids repeating the list name, which differs between the two methods that otherwise mirror each other. I'm not changing the branching, the slot assignments or the quirk. This is a naming change only, and changing layout belongs in a separate piece of work.

Every reference in both methods has to change together: the declarations, the `== 0` checks at both team sizes, the `== 1` check for two teams, and the nested `== 1` checks inside the placement loops. The comment that names the variable has to change too, so it doesn't point at a name that no longer exists. The other comments describe placement without naming the variable, so they stay as they are. Because the declaration is renamed, the compiler will flag any use I miss, but I'll still search both methods for a leftover `num` in comments. `pos` and the loop counters keep their names. Their roles are already clear from context.

The same kind of cleanup is happening in other UI and tool classes. Aspect ratio, unlock level, raycast hits and a found-other-frame flag are all getting descriptive names in place of `num`, `flag`, `array` and similar. So this method should follow the same style: name by meaning, with no change to logic.

Since nothing about behaviour should change, a test would fix the current placement rather than check anything new. Useful cases cover both sides and both values of `m_battleNum` (1 and 2), with list counts of 0, 1 and more than 1. For each case, the test records which widget slots receive a placeholder or a real icon and the 0.8 scale where it applies. The case with one real hero followed by an empty entry is worth including so the current slot choice is pinned and any later intended change to it shows up clearly.